The generic enumerator wrappers for the CAD element types, such as TextureSampler, CF2Property, DgnTag, StlShape and InputLocal, all alias their element type as "Element". Reading one of these files, you cannot tell which type it handles without scrolling back to the using directive. When you search the codebase for a type like TextureSampler, none of the places where these wrappers name it in their casts, type checks or typeof expressions come up. The wrappers should name the element type they handle directly, so they are easier to read, review and search. Behaviour must not change.

This wrapper exposes an IEnumerator of Aspose.CAD.FileFormats.GLB.TextureSampler to the interop layer. It casts a GCHandle target to the enumerator and calls MoveNext. The comment says that if the target is the wrong type the cast throws and the call returns 2. It also checks assignability with an "as" test, reports whether a VariantArg holds such an enumerator through btp_IsAssignable, and returns typeof(IEnumerator<...>) from btp_TypeOf. Every one of these spots spells the element type through a file-level alias named "Element". The comment beside the GCHandle cast already says TextureSampler, but the code says Element, so code and comment disagree in wording even though they agree in meaning.

The fix I'm choosing is to keep the alias and give it the type's own simple name. The directive becomes "using TextureSampler = Aspose.CAD.FileFormats.GLB.TextureSampler", and every IEnumerator<Element> becomes IEnumerator<TextureSampler>. The code hints at another route: drop the alias and import the namespace. I don't want that here, because a whole-namespace import could bring in other names that clash with the interop and generic namespaces already imported. An alias pulls in exactly one name. Writing out the fully qualified name at every use would work, but it makes the long cast and typeof lines noisy.

One edge case needs a check. An alias with the same simple name as its target could clash with another TextureSampler reachable from the imports. Inside this file the alias should take precedence, but I want the build to confirm that. The aliased type is exactly the same as before, so the compiled casts, "is" checks and typeof results are the same. The comments keep naming TextureSampler, and now they match the code. The same rename has to be made in every sibling wrapper, for example the CF2Property, DgnTag, StlShape and InputLocal ones. Each one should alias its own simple type name. Whatever produces these wrappers probably needs the same change, or the old names will come back on the next run; that still needs a look.

A test should pin down that behaviour is unchanged. btp_TypeOf should still return IEnumerator of the GLB TextureSampler. btp_IsAssignable should return 1 for such an enumerator and 0 for anything else. The enumeration entry point should still return 2 when the handle's target has the wrong type.